The roofing-accessory code in the enumeration layer does not build. It compares a product's roof tile type against edge kinds named None, Bottom, Top, Left and Right. The comparisons are used to decide whether accessories are optimised at all, and whether the bottom, top, left and right finish parameters stay switched on. The tile type is stored as a plain number, and the edge-type names it is checked against do not all exist. Those checks should compile again and keep their meaning, so that the finish flags and the accessory pass behave as intended.

OptimizeRoofingAccessories only does work when product.RoofTileType differs from RoofEdgeType.None. In the product-set loop, each of USING_BOTTOM_FINISH, USING_TOP_FINISH, USING_LEFT_FINISH and USING_RIGHT_FINISH is set to "False" when no set member has DmdMaterialDefinitionID 11 and the matching tile type. Two things break this. RoofEdgeType had no Bottom, Top, Left or Right members; its names were Hood, Ridge, SideLeft, SideRight and so on. And RoofTileType is a numeric property, probably int given how it is used. C# does not let a byte-backed enum value be compared with a number without a cast, apart from the literal zero.

The enum side is handled elsewhere. Bottom, Top, Left and Right become aliases of Hood, Ridge, SideLeft and SideRight, with their values 1, 2, 16 and 32, and ToString still yields the original names. That leaves this file to bridge the type gap. Changing RoofTileType itself to RoofEdgeType looks tempting, but the number is probably stored or serialised, and other callers probably rely on it. So I keep the property as it is and cast the enum operand to int at each of the five comparisons. A cast on the enum side also works whatever narrower numeric type the property might have, because the comparison widens to int.

Edge cases: None is 0, so the guard in OptimizeRoofingAccessories still skips products with no edge type. Combined flag values, such as Hood | Verge = 9, never equal a single alias. That means a tile typed with several edges does not count as a bottom finish, exactly as an equality test implies. I leave that behaviour alone here.

A test should pin down two things. First, a product with RoofTileType 0 skips the accessory pass. Second, for a product set, each USING_*_FINISH parameter turns "False" only when no material-11 member carries tile type 1, 2, 16 or 32 respectively. It should stay untouched when such a member exists.